The arrow control in the report wizard breaks in a few layout situations. Measuring it with no Text set throws instead of sizing to just the gap and arrow heads. Text made only of spaces makes the label layout throw. When both measure dimensions are unbounded, the control reports an infinite width. Rebuilding the arrow after its direction changes can also keep a stale left head. The control should measure and arrange without errors in all of these cases and should report finite sizes.

MeasureOverride has two unbounded branches. When the height is infinite, it calls CreateLabelFormatter and returns constraint.Width as the width, together with the formatter height plus 10 and two head heights. When only the width is infinite, it returns the formatter width plus 10 and two head widths. The doc comment says Text must be set because the formatter is null otherwise, so with no Text both branches dereference null. The height branch also passes an infinite width straight through when both dimensions are infinite, and a measured size must be finite. I will treat a null formatter as zero text width and height. In the height branch I will compute the width the same way as the width branch whenever constraint.Width is also infinite. The doc comment needs to describe the new behaviour.

Inside the formatter creation, maxFormatterWidth comes from formatterWidthList.Max(). The existing comment admits this throws when Text is only spaces, because no word gets measured. Guarding with a separate Count check would work. Using DefaultIfEmpty(0) keeps it to one expression and gives a width of 2, which is reasonable. The MaxTextWidth clamp against finalSize then applies as it does now.

The builder method that sets the arrow direction regenerates the body geometry but leaves leftHead from an earlier build. I will clear leftHead to null there so a stale head is not reused. Whether something downstream rebuilds leftHead when it is null still needs a check.

Tests should cover four things. Measure with no Text under an infinite height and under an infinite width. Measure with both dimensions infinite and assert a finite width. Lay out space-only Text without an exception. Change the direction and confirm the old left head is gone.